In the options menu, the control choice for players one and two does not cycle properly. Stepping forward past the last choice, the gamepad, should wrap back to keyboard, and stepping backward from the gamepad should move to the previous choice with the usual check on whether the other player already has the mouse. Today the menu tests for a "none" state instead, so the selection probably gets stuck on gamepad.

The forward-step handler, cases 0 and 1, only wraps a player back to ControlInput.CONTROL_KEYBOARD when their current value equals ControlInput.CONTROL_NONE. The backward-step handler has a similar `else if` that tests for CONTROL_NONE before running the check on whether the other player holds CONTROL_MOUSE. The gamepad is the real last entry: the backward path's first branch assigns CONTROL_GAMEPAD, and the related code now compares the player settings against ControlInput.CONTROL_GAMEPAD in place of the older ControlDevice.GAMEPAD and ControlSchemes.SCHEME_CONTROLLER names. The menu's end-of-range tests are out of step with that. While they test for "none", the gamepad is probably never treated as the end of the range, so the wrap and the backward step from it never happen. I will point all four comparisons at CONTROL_GAMEPAD and keep the branch structure as it is.

I am not adding a separate "none" step or reordering the enum. The other code already treats gamepad as the final device, and the smallest fix is to compare against the value the settings actually hold. Because the backward path is an `else if`, I need to confirm its first condition can never be true when the player is already on gamepad, or the new branch would be dead code. Tests should check, for each player, that stepping forward from gamepad gives keyboard. They should also check that stepping backward from gamepad reaches the mouse-ownership branch, with the outcome depending on whether the other player is on CONTROL_MOUSE.